The platform-specific default font selection in SolbeTec.Graphics no longer compiles. The OS type enum it switches on has moved out of Core.Enum, and the Windows member has a new name. The Windows, macOS and Linux font overrides must keep working against the current Core API.

The switch on Core.CoreOS.System.Platform.OSType picks a per-platform default font. Each case reads an optional language string: _DEFAULT_FONT_WINDOWS, _DEFAULT_FONT_MACOS or _DEFAULT_FONT_LINUX. The case labels still name global::Core.Enum.OSType with MSWindows, MacOS and Linux. The enum now lives at global::Core.CoreOS.System.OSType, and its Windows member is called Windows, so the old labels no longer resolve. This looks like part of a wider enum cleanup. The preferences code is making the same kind of rename, with ePZ_Machine becoming eMachine.

I'll point each label at the new enum type and member and change nothing inside the cases. I'm keeping the global:: prefix so the name can't clash with anything inside SolbeTec. I still need to check whether the enum has members beyond these three; any other value falls through and keeps default_font as it was. I also need to search for other references to Core.Enum.OSType. A test should check that each platform value still picks its matching language string when that string is present.